The recovery test for a new Defect with a gallery photo also types a description after the photo and then asserts on it. That makes the test depend on the description reaching the recovery copy. The test should instead pin only what it is named for: the photo and the already-set title survive in the recovery copy.

PhotoOfANewTaskIsKeptForRecovery sets Title to "Recovered after crash", adds a gallery image, and waits until Photos holds one item. It then sets Description on the main thread and immediately waits on TaskDataRecovery.HasData. Its assertions cover recovery.Task.Description and a single document file. The description is set after the photo. Nothing in the test waits for that last edit to be written to the recovery copy, so the test probably races the recovery save and mixes a second concern into a test that, by its name, is about the photo.

I drop the description step and assert on recovery.Task.Title instead. The title is set before the photo is added, so it is already settled when the recovery copy is read. Checking the title still shows that the recovered task is the one being composed. Assert.Single on GetDocumentFiles stays as the core check that the photo is kept, and I trim the doc comment so it no longer promises a description. If description recovery needs coverage, it belongs in its own test that waits for that edit explicitly.